Many source files carry `using` directives for namespaces they no longer reference, such as old message, view-model and entity namespaces. This clutters the headers, hides real dependencies between layers, and adds noise. Remove the unused imports so each file lists only what it actually uses, with no change in behaviour.

In this view-model file the header still imports the Access, Common, Management and Security message namespaces and the Access view-model namespace. The body probably no longer uses any type from them, likely left over from earlier refactoring. The remaining imports stay: the DevExpress MVVM namespaces, Services, Services.Messaging, ViewModels.Common, Solletra.Log and System. The same clean-up applies to many other files, including security view models, AddVessel views, analysis chart views and a messaging service. I am doing this by hand, file by file, and not with a project-wide rule, so each removal can be checked on its own.

The risk lies in extension methods and types that resolve only through one of these namespaces. Dropping such an import would break the build, or silently bind an extension call to a different overload. For each directive I still need to confirm that nothing in the file depends on it. The check is a clean build of every affected project with no new warnings, and the existing tests passing unchanged. No new test is needed, since behaviour must not change.